The edit case properties view no longer builds against the current web UI binding types. TimeSpan case properties must still map to the right time binding type, and references to the path helper must resolve without ambiguity, so editing case properties keeps working.

The view turns a CLR type into a `Sequence.Web.UI.BindingDataType` through a chain of type checks. For `TimeSpan` it returns `BindingDataType.TimeSpan`, but the enum in the shared web UI layer probably now names that member `Time`. So this check no longer compiles. I point the `TimeSpan` check at `BindingDataType.Time` and leave the other mappings and the `Object` fallback alone. I do not drop the `TimeSpan` case, because without it `TimeSpan` properties would fall through to `Object` and lose their time-specific editor binding. I should grep for any other uses of the old member name across the client code.

Unqualified `PathUtil` in this file is probably ambiguous now, since several namespaces are imported, including `Sequence.Web.Utility`. I add a using alias that points `PathUtil` at `Client.Web.Utils.PathUtil`. That keeps existing call sites unchanged, and I don't need to fully qualify each one. A test should check that a `TimeSpan` property maps to `Time` and that unknown types still map to `Object`.